In the OWLRyubokuPlot control, several fields have names that are unclear or misspelled: chokei_x_y, chokei_z, verttxEditState, and sentScaleInfo, which actually holds the tree being moved. Rename them to reflect what they hold so the code is easier to read. Behaviour must not change.

The control stores scan positions in two parallel lists. chokei_x_y holds the XY points and chokei_z holds the Z values. Initialize fills them from GetRyubokuXOZList and GetRyubokuDOZList. The range search here walks chokei_x_y and collects the indices of points inside the min/max box. The field names don't say any of this. sentScaleInfo is a RyubokuMoveInfo used for dragging a tree in keyMode 2, and verttxEditState is a typo. I'm renaming them to scanPosXYList, scanPosZList, ryubokuMoveInfo and vertexEditState. I'm not wrapping the lists in a new type, because that would change behaviour, and this should be a rename only.

The class is partial, so every file that touches these fields has to be updated together. That includes the extent calculation, snapping, mouse-up hit reporting and vertex-edit state. Comments that name the fields need the same rename. The index-staleness note here stays accurate. A build catches any use I miss. The existing tests for the range search, snapping and drag-end should pass unchanged.